The new left-panel view model in ImageQualityEngine.MVVM needs to build its collection requests from the current panel settings. Those settings are the selected collect types, the collect mode (manual, advanced or automatic) and the colour-temperature speed-up flag. Today it cannot read them, because the panel view model keeps that logic to itself. The logic should be shared, not duplicated.

The panel view model already works out three things from its flags. GetCollectTypeList returns the collect types the user has selected, for example colour gamut when IsColourGamutSelect is true. GetCollectFunEnum returns the mode, where Manual beats Advanced, Advanced beats Auto, and Automatically is used when no flag is set. GetSpeedUpList returns a single tuple pairing ColourTemperature with IsColourTemperatureSpeedUp. All three are private, so the new ImageQualityLeft_VM, which starts, pauses and stops collection across panels, has no way to ask a panel what it is set to.

I'll change all three to internal. The left view model sits in the same namespace, and probably in the same assembly, so internal is enough. It also keeps these methods out of the public API, and I don't want the same selection logic copied into a second place. The methods stay as they are. The places in the left view model that call them still need checking.

A test should pin the mode precedence when several flags are true, the Automatically result when none are, and the single ColourTemperature entry in the speed-up list.